Several type names in the LEDShowCX code are misspelled: DispllayForm, EditTextFrom and BackEffstrcut. The typos make the code harder to search and read. They should be renamed to their correct spellings everywhere, with the application behaving exactly as before.

The floating display window class is declared as UserForms.DispllayForm. The main form creates an instance of it as UserDisplayForm. In LoadFormEvent it wires uSelectEvent, uDeleteEvent and uDoubleClickEvent through DispllayForm.NameEventHandle, and uChangeSizeEvent through DispllayForm.SizeEventHandle. AttrPanel also declares uRefreshEvent with DispllayForm.NameEventHandle. Renaming the class therefore breaks every one of these qualified delegate references until they are updated together.

I am doing a straight rename rather than adding aliases, because keeping both names would only keep the typo alive. The class, its constructor, the designer partial and its resource lookup through typeof all have to change. So does the designer's Name string. The handler methods DispllayForm_KeyDown, _Activated and _SizeChanged need renaming too, and their designer wiring with them. The resource file probably needs renaming alongside the class so that the ComponentResourceManager still finds it; that still needs a check. The Text property "DispllayForm" is user-visible, so I am leaving it unchanged.

EditTextFrom becomes EditTextForm and BackEffstrcut becomes BackEffStruct in the same pass. A clean build is the real test. After that, a manual check that select, delete, double-click and resize events from the display form still reach the main form.